The UI tests share one persistent-data folder per test process and never delete it. Whatever one test saves, such as user data or settings, is still there for the next test in the same run, and old folders pile up in the temp directory. Each test should begin with an empty data folder, and that folder should be gone when the test ends. The tests should also load the item and level tables the same way the other engine tests now do. Finally, the repeated fully qualified generic list types should be tidied up.

Today the UITests constructor sets UNITY_PERSISTENT_DATA_PATH to a folder in the temp path named "ui-tests-" plus Environment.ProcessId. xUnit creates a new instance of the class for every test, but all tests in one run share a process id, so they all read and write the same folder. Dispose resets the engine and clears both environment variables, but it never touches the folder. Anything the game's save code writes there persists into later tests, and the folder is still there after the run. Test results can then depend on the order the tests run in, which is the kind of coupling that produces flaky failures.

My fix is a readonly field initialised to a temp path named "ui-tests-" plus a new Guid. The constructor hands that path to the environment variable, and Dispose deletes the folder recursively. I considered keeping the process-id name and just deleting the folder in Dispose. That would fix the leftovers, but tests in the same process would still share one name, and a stale folder from an earlier run that reused the process id could leak in before the first delete. A fresh name per instance makes isolation hold without relying on ordering. Holding the path in a field also means Dispose deletes exactly the folder the constructor set, without rebuilding the name.

For edge cases, many UI tests probably never write anything, so the folder may not exist. Dispose therefore checks Directory.Exists before deleting. I place the delete after UnityEngine.Engine.Reset and after the variables are cleared, so engine state is torn down before its files are removed; whether the engine keeps any file open still needs a look. The whole class is in the "Engine" collection and runs serially, so changing the process-wide environment variable per instance is acceptable.

Separately, the Game helper loads ItemListParam and LevelController through DataClassBase.Load. The core tests now load the same tables through Resources.Load, which probably reads from UNITY_RESOURCES_PATH the way the game itself does. I am switching the UI tests to Resources.Load so they take the same path, which the constructor already points at the source Resources folder. DataClassBase.Load may still be used elsewhere, since the new world tests call it, so I leave it alone. I only need to check that Resources.Load with the ".param" name resolves the same asset.

The cleanup is small. Several places spell out System.Collections.Generic.List for m_Infos, m_AcceptedPresentIds and m_TargetItemList. I am adding a using for System.Collections.Generic and shortening those references. This does not change behaviour.

To check all of this, the suite should pass in any order. A test that writes save data should not see data from an earlier test. After a run, no ui-tests folders should remain in the temp directory. The dialog tests that rely on Game() should still find their item and level tables through the new loading call.